The page layout code in the printing module decides in two separate places whether the statistics grid has anything to print. It does so with two hand-written conditions, one the negation of the other. They are easy to let drift apart and hard to read side by side. I want a single definition of "no statistics" used by both spots, with the paging behaviour left exactly as it is.

Right now the pagination loop checks `_statisticsGridSource.DataObject.Count == 0 || _statsStartIndices.Count == 0` when choosing whether the dataset rows alone decide `done` and the `StatHeader` visibility. Later, at the end of each page, it checks the inverse form, `DataObject.Count > 0 && _statsStartIndices.Count > 0`, to pick between `statsOn >= DataObject.Count` and `datasetsStalled` as the stop condition. The two are logically consistent today, but each one restates the rule, and someone editing one could easily miss the other. I'll compute a local `noStatistics` once, right after `InitializeGridSizes`, since that call fills `_statsStartIndices` through its arguments. Both sites will then read it. The ternary becomes `noStatistics ? datasetsStalled : statsOn >= ...`, with the branches swapped to match the un-negated test.

Hoisting the value only holds if neither the data source's row count nor `_statsStartIndices` changes inside the page loop. I still need to confirm that nothing in the loop body adds to or clears them. A field or a helper method would also work, but a local keeps the value scoped to this one layout pass. A regression test should cover three cases and check that page counts and `StatHeader` visibility stay the same: no statistic rows, rows but no start indices, and normal statistics.